Print result codes across the spooler use overlapping, inconsistent names. The deliverer reports a successful print under one name, while the code that saves the last used printer checks for a different one, so that step probably never runs. Callers also judge whether a far roaming transfer worked by looking at the raw HTTP status code. I want one clear set of outcomes (success, failure, printer not available) used the same way everywhere. Remote call results should say plainly whether the call succeeded, so success and failure checks can be trusted.

Today this service builds failed results with `ResultCode.Failed`. Before saving the last used printer, it checks `printResult.ResultCode == ResultCode.Ok`. Yet the deliverer builds a successful result with `ResultCode.Succeed`, and a printer that did not initialise with `ResultCode.Retry`. If `Ok` and `Succeed` are separate values, the client would probably never persist the last used printer after a good 2D print. The far roaming transfer is judged by `response.Status == HttpStatusCode.OK` on what `httpClient.TrySend` returns. The HTTP controller maps the same status to its reply with the same kind of check.

I want to settle on three outcomes: `Success`, `Failure` and `PrinterNotAvailable`. I then move every producer and consumer onto them, rather than adding aliases. Keeping old names next to new ones would let the same mismatch come back. Remote responses will carry a `ResponseStatus` instead of an `HttpStatusCode`, so callers test `ResponseStatus.Succeeded`. That keeps transport details out of the decision about whether a transfer worked. In this file the failure paths (job load failed, far roaming transfer failed) switch to `Failure`. The last-printer check switches to `Success`, and both uses of the transfer status switch as well. The rule that a successful transfer returns null, because the receiving spooler reports the result, stays as it is.

Other places need a look too. The enum definition, the `TrySend` response type, the deliverer, and anything that maps result codes onto notifications or client messages all have to change, especially whatever used to handle `Retry`. A test should pin down that a successful 2D print on a client, where this spooler is the original spooler, persists the last used printer, while a 3D or server-side print does not. A failed `ReceiveJob` transfer should produce a `Failure` result, and a succeeded one should produce null.